Calling LoggerUtil.LogInformation swaps out the process-wide Enterprise Library container. After that, errors and warnings written by LogError and LogWarning no longer go to their configured destinations. Tests have to reset the container by hand to compensate. Information logging should leave the other log levels alone.

Today LogInformation builds a logging configuration in code on every call. It then assigns a default container made from that dictionary source to EnterpriseLibraryContainer.Current and writes through the static Logger. Because Current is process-wide, any LogError or LogWarning call that follows writes through the information-only configuration. That explains why this test, and other test classes, reassign Current from ConfigurationSourceFactory.Create() before they run. I'll have LogInformation create its own container, pull a LogWriter out of it, and write the entry through that writer, never touching Current. Changing the global container back after each call would be racy, so I'm avoiding that approach.

Once that is done, the manual container reset here serves no purpose. I'm removing it along with the Configuration using directive. The same clean-up applies to the sibling tests, and the comments in LoggerUtil need rewording. A test should pin down that a warning logged after an information entry still shows up in the file-based log with its category and title.